After Reread on a Nexus table, running a query helper on the same SqlInterface (such as SqlGetDataTableFromQuery) fails and hands back an empty table. Until the record is unlocked, these helpers should read inside the transaction that Reread opened, so callers get real data.

Reread opens a transaction on the connection. The query helpers in SqlInterface build their command on dbCommandSqlVarious, and that command never has its Transaction set. While a transaction is open on the connection, ADO.NET refuses to run a command that is not part of it. The helpers probably catch that error and return an empty DataTable, so the caller never learns why the data is missing. The fix is to attach dbSqlTran to the command whenever inSqlTransaction is true. I reuse the same command object across calls, so I also have to set Transaction back to null when no transaction is open, or a stale transaction from an earlier call stays on it. This has to go into every helper that runs text or a stored procedure through dbCommandSqlVarious, both the DataTable loaders and the reader loops, with or without parameters.

The test should open sysvars, clear it and save a record with NAME "A". Then it finds record 1 and calls Reread. While still locked, it runs SqlGetDataTableFromQuery("SELECT NAME FROM sysvars") and checks that the first row's NAME is "A". After that it unlocks.